When the window thread in the SimpleDirectXRenderer example throws during loading (anything other than a thread abort), Execute blocks forever waiting for the window to show. Execute should return and report the failure to its caller instead of hanging.

Execute resets windowDisplayed, starts windowThread, and waits on windowDisplayed.WaitOne(). The window thread sets that event only after it has loaded every mesh and shown the window. The comment already admits the flaw: the loading code catches only the thread abort and returns without setting the event. Any other exception ends the thread silently, and the waiting thread never wakes. I want a general catch in the thread that stores the exception in a field, sets windowDisplayed, and returns. Execute then checks that field after RemoveRunningThread and rethrows it. Simply setting the event would unblock Execute, but the failure would be lost. So I carry the exception across threads.

The abort catch keeps its early return with no Set. It comes before the general catch, so it still takes precedence. I clear the field before Start so an error from an earlier run cannot leak into this one. Rethrowing with "throw windowThreadError" loses the original stack trace, which is acceptable here. A test should make mesh loading throw and then check that Execute returns promptly with that same exception, and that a normal load still returns without one.